When copying named ranges from a temporary sheet back onto a workbook sheet, an exception midway leaves the real sheet renamed. It also leaks the COM Names collection and can release a Name twice. Excel handles should be freed and the sheet name restored on every path.

Right now the method renames XLSheet back to OldSheetName partway through the try block. It then loops over TBDSheet.Names directly in the foreach header, so the Names collection object Excel hands back is never stored and never released. Inside the loop each nm is released, but the variable keeps the stale reference. When the loop ends, or if something throws after the last iteration, the finally block sees nm non-null and calls ReleaseComObject on it a second time. If an exception fires before the rename line runs, the sheet keeps its temporary name.

My fix holds the collection in a local names variable, iterates that, and releases it in finally. I null nm right after each in-loop release. In finally I also check XLSheet.Name against OldSheetName and rename only when they differ, so the normal path doesn't rename again. A test should force a throw inside the loop and assert the sheet name is restored. It should also check that no Excel process lingers after the workbook is closed.